Vehicle collision code uses bare numbers: index 4 into the particle list for the spark prefab, and a 102–199 range on RoadObject type to decide which hits spark. Make these read by name so that reordering particle types or road-object types cannot silently break sparks.

Today the constructor-side setup instantiates the spark prefab from ParticleManager.Instance.particles[4].particleHigh. OnCollisionEnter gives sparks only when the cast RoadObject.eType is greater than 101 and less than 200. Both numbers depend on enum ordering. The comment on the range doesn't say what the range means, although in practice it covers roadblocks. I'm indexing particles by the cast of ParticleManager.eParticleType.fxCollisionSparks, since LoadPool already iterates that enum by index. I'm also comparing t against eType.beginRoadblock and eType.endRoadblock directly with exclusive bounds, and skipping the int casts. This matches the pattern elsewhere of naming scene indices and quality levels through enums.

The risk is that the names must match the old numbers exactly. fxCollisionSparks needs to be 4, beginRoadblock needs to be 101 and endRoadblock 200. If they aren't, the set of objects that spark changes. Those enum members are defined in other files and still need a look to confirm they exist with those values. A test should check that the spark prefab resolves to the same entry as before, and that a roadblock type sparks on collision while the bound values themselves don't.